The trendline type enumeration uses lowercase and underscore member names (linear, exponential, logarithmic, power, moving_average). These stand out against the PascalCase names used elsewhere in the codebase and in .NET generally. The trendline editor's view model refers to these names throughout. The members should be renamed to Linear, Exponential, Logarithmic, Power and MovingAverage, and every use should be updated. The editor must behave exactly as before: the same type choices in the list, the same radio-style flags, and Linear versus Polynomial still told apart by equation order.

Today the trendline view model builds a Types list of label and type pairs. "Linear" and "Polynomial" both point at TrendlineTypes.linear, and the others point at exponential, logarithmic, power and moving_average. The boolean properties IsLinear, IsPolynomial, IsExponential, IsLogarithmic, IsPower and IsMovingAverage compare Type against those members. Their setters assign them. IsLinear means a linear type with EquationOrder equal to 1, and IsPolynomial means a linear type with any other order. The IsPolynomial and IsMovingAverage setters bump an order of 1 up to 2 before they set the type. None of that logic is in question. The only issue is the spelling of the enum members, which does not match the naming used for other enums in the project.

In this file the work is a pure rename of every reference to Linear, Exponential, Logarithmic, Power and MovingAverage. That includes the explanatory comment above Types, which names TrendlineTypes.linear and should read Linear so it stays accurate. The display labels in Types are separate string literals, and I keep them exactly as they are. The comment inside IsPolynomial speaks of "a linear type" in plain English, and that wording stays valid.

I could leave the old lowercase members in the enum as duplicates with the same values, perhaps marked obsolete, so that nothing breaks at once. I prefer not to. Enums with two names per value make ToString and Enum.GetName pick one name unpredictably, and switch statements cannot list both. The codebase would also carry two spellings indefinitely. A clean rename, with the compiler flagging every stale reference, is simpler to verify.

The risky part is anything that relies on the member name as text rather than the value. The enum itself and its other uses change elsewhere, but I still need to check several places by hand. Saved report or chart definitions may serialize the trendline type by name; if so, existing files would stop loading unless the serializer maps the old names. XAML may reference these members by string, which the compiler will not catch. Code may call ToString or Enum.Parse on the type, or may have relied on the underscore in moving_average. If the numeric values stay the same, anything stored by value is unaffected.

Behaviour in this view model should be identical after the rename. The IsLinear setter still sets EquationOrder to 1 before assigning Type. As its comment notes, when Type is already linear, IsLinear becomes true through the order change even though the Type setter raises nothing. The IsPolynomial setter still raises an order of 1 to 2, so a polynomial never collapses back into linear.

A test should pin down several things. Types should still hold six entries in the same order, with both "Linear" and "Polynomial" mapped to TrendlineTypes.Linear. Setting IsPolynomial on a linear trendline of order 1 should yield order 2 with IsLinear false. Setting IsLinear afterwards should bring back order 1. Each of the other flags should set and report its matching member. If trendline types are persisted by name, a round-trip test that loads a definition saved with the old names would show whether compatibility still holds.